The invite window in Gate resizes its friend slots by changing the LinearSpawner's delta and ori, then puts them back to baseline values each time. Today the baseline is captured lazily, the first time the invite window is refreshed. It should be captured once at setup, from the spawner's untouched configuration, so every refresh starts from the real defaults.

Right now the refresh code that runs with a gateID looks up the LinearSpawner on invite.Transform. The first time through, it copies s.delta and s.ori into spawnerBaseDelta and spawnerBaseOri and sets spawnerBaseSaved. Every call then resets the spawner to those saved values before it adjusts them according to dg.friend. This relies on that first call seeing an unmodified spawner, and it needs an extra flag and a branch on every call. If anything touches the spawner before the first refresh, the wrong baseline gets stored for good. Capturing the baseline during initialization, right where the invite transform t is set up and the buttons are wired, ties it to the spawner's authored state.

So I read spawner.delta and spawner.ori in the setup block and drop both the spawnerBaseSaved field and the conditional. The refresh path still resets s.delta and s.ori from the saved values. This assumes the LinearSpawner component is present at setup time; otherwise the new read fails there instead of later. A test should refresh with different gate data several times and check that the spawner offsets always start from the configured defaults and never pile up.